This resource wrapper keeps its own reference to the loaded ResItem only so that unload can decide whether to return the reference to the load manager. That duplicates state the load-state object already tracks. It can also release at the wrong time, for example on an instance that was never loaded. Unload should return the reference exactly once: after a successful load, or while a load is still in progress. It should not do so after a failed load, which has already returned it.

Right now onLoadEventHandle stores the dispatched ResItem in mResItem. On failure it marks the state failed, calls mResLoadMgr.unload and nulls the field. unload releases when mResItem is non-null or when !hasLoadEnd(). The field only acts as a "we hold a reference" flag, and the state object in mRefCountResLoadResultNotify already knows that. The !hasLoadEnd() half is loose: it probably also holds for a freshly reset, never-loaded instance, which would send an unload for a path never requested. I'll make the ResItem a local in the handler, since only hasSuccessLoaded, initImpl and getPrefabName need it. I'll drop the field and drive unload from the state: release if hasSuccessLoaded() or if the state is ResLoadStateCV.eLoading. A failed load is skipped because the handler already gave its reference back. The comment will say so.

This relies on the success state being set before anyone calls unload, presumably inside initImpl or a subclass. I still need to check that, and check that no subclass reads mResItem, because removing a protected field would break it. Tests should cover four cases. Unload after success releases exactly once. Unload mid-load releases. Unload after failure does not release a second time. Unload on a never-loaded instance makes no manager call. In every case the state ends up reset.